Every time a character is shown on this scene, the character's image is loaded but never released, including when the scene finishes. Switching between characters therefore keeps adding images to memory. Character images should be freed together with the scene's other assets when the scene ends.

When a character is selected, the code builds the description, formats imagePath from CharacterImageFormat, and creates a new ImageAsset. That asset is not kept in a field and not added to anything, so FinishScene never reaches it. FinishScene releases its assets by field and also walks the Assets list, calling UnloadFromCache and Dispose on each entry before clearing it. However, nothing ever puts anything into Assets, so that loop does nothing. The fix is simply to append each character image to Assets when it is created.

I could store the image in a field instead, but a field would hold only the latest image. The earlier ones would still leak unless I disposed them on each switch. The Assets list already handles any number of entries and is already disposed at teardown, so it is the simplest fit.

One thing to note: images stay alive until the scene finishes rather than being freed when the character changes. That is acceptable for now. I need to update both comments so they no longer say the character image stays out of Assets.

A test should switch characters several times, call FinishScene, and check that every created image was unloaded and disposed.